When one row of an order group fails validation, the controller counts it as not sent, but it still goes on to build and submit the fulfillment payload for the rest of that order. An order that fails validation should be skipped as a whole, so incomplete orders do not reach the OMS.

Inside the outer loop over grouped orders, the code first gets the loyalty points. It then walks each row in the group (p1 in p). When a row fails the check, it increments naoEnviados and does a continue, but that continue only skips to the next row of the inner foreach. Once the inner loop ends, execution falls through into building multipleFulfillments and the rest of the send path for the same group. So a failed check skips one row while the partial order is still processed. I'll track validity with a local bool, pedidoValido. It is set to false wherever naoEnviados is incremented, and right after the inner loop I continue the outer loop when it is false.

I'm deliberately not changing the per-row counting. The existing comment says naoEnviados is counted once per failing row, and that stays as it is. I'm also not breaking out of the inner loop early, so every failing row is still counted. A test should check that a group with one invalid row produces no fulfillment payload. It should also check that a fully valid group is still sent and that naoEnviados matches the number of failing rows.